ExecuteScalar in the SQLite helper currently fills a whole DataTable just to read one value. That is wasteful for queries that return many rows. It should return the first column of the first row directly, the way a scalar call is expected to work.

Today ExecuteScalar builds a SQLiteDataAdapter over the command, fills a fresh DataTable, and then returns dt.Rows[0][0], or null when the table has no rows or no columns. So any query passed in is fully materialised into memory, along with its schema, only for one cell to be read. The adapter opens the connection itself, which is why nothing here calls Open. I'll drop the adapter and table, open the connection explicitly, and return cmd.ExecuteScalar(). That reads just the first value, which is exactly what the method promises.

The edge cases are where the two approaches differ. With an empty result the old code returns null. I believe ExecuteScalar also gives null there, but that needs checking against the provider. A SQL NULL in the first cell should come back as DBNull.Value in both cases, which is worth pinning in a test. The same adapter pattern appears in another scalar helper in the project, so I'll change that one the same way. Tests should cover a multi-row query, an empty query, and a NULL cell.